When a user denies the Renren authorization page and then backs out of the login flow, the login result should report a user cancellation, not an error or denial, and the user must not be logged in. Today the test suite doesn't cover this sequence.

The existing sign-in test covers Douban only. Pressing back ends as canceled, clicking Deny on the auth web page ends as denied, and a dropped connection ends as an error with code 14. Nothing covers a refusal that is followed by leaving the flow. In that case the last thing the user does is back out, so the result should be UserCanceled. A refusal that lingers as Denied or turns into an error would be wrong. Renren probably handles Deny differently from Douban, maybe by showing a page the user has to leave, so I want it covered too.

I'm extending the same test rather than writing a new one. It creates a RenrenClient with Phone.AppKey, logs out first so the state is clean, and scripts the phone to click authWeb Deny and then press back twice. It asserts that the status is UserCanceled and that CheckLoggedin is false. I put the Renren step before _phone.Connect(false) so that the network is still up. The test name needs to say what it now covers. The library code needs a look to see whether it already gives this outcome.